The documents module in the service no longer builds now that the service runs on the GARRIZA model and enums in place of its own database layer. Some namespaces it imports are gone. `AppContext` now resolves ambiguously. The date-field enum member it switches on has a new name. The caching save helper calls an app-side save that does not exist. The module should compile again and behave as before. In particular, documents the service changes itself (phrases, assigned fields) must still be saved without being published to BIP.

Right now this module handles defined fields by switching on `(DefinedFieldType) prototype.Prototype.Type`. It does this in three places: building the VO, saving metadata, and deleting metadata. Each switch has a `DefinedFieldType.Date` branch. The enum now comes from `ELDETEC.GARRIZA.VO.Enums`, and that member is probably named `CreationDate` there. That name fits the comment in the save path: the date is set to the current time once, when the metadata is first created. I will rename the case label in all three switches and leave the branch bodies alone, so the date is still stamped once and still deleted with the metadata. I prefer that to keeping an alias or casting a raw value, because a stale name would hide which field this really is.

The using block also points at namespaces that no longer exist or are no longer needed: `Savant.Utils`, `GARRIZA.VO.Interfaces`, the `OrmExtentions` and `Extentions` namespaces, `GARRIZA.Model.Extentions`, `EntityConverters` and `Modules.Tools`. I will drop those. The module needs `ELDETEC.GARRIZA.Model.LLBLGen.Database` for the generated types at that root. `AppContext` probably clashes with the BCL `System.AppContext`, so I will add an explicit alias to the authorization one, as another module in the service does. Before removing each of these usings, I still need to check that nothing left in the file relies on it.

The caching save method's summary says it saves through `SaveMetaDocumentByApp` and then replaces the cached copy, but that method does not exist. I will add it as a thin static wrapper over `SaveMetaDocument(document, assignedPrototypes, false)`, with `assignedPrototypes` defaulting to null. The fixed `false` is the BIP-publish flag. I could make every caller pass `false` inline instead, but the named entry point states the intent that service-initiated saves never publish. It also matches what the caching method and probably the phrases code already expect. Other modules changing alongside this, such as `Relations` moving into `Modules`, also need their references checked against the new namespaces.

The first test is that the project compiles. Beyond that, a save through the app-side path should persist the document and its assigned prototypes without triggering BIP publication, and it should work with a null prototype list. A creation-date field should get its timestamp only on first creation. Resaving should not change that timestamp. The metadata should be removed when the document's fields are deleted.